Several native ODBC-style calls in the connection and transaction code pass bare numbers: handle type codes, transaction completion codes, attribute identifiers and length indicators. Examples are 2, 1, 102, -5 and 3 in the rollback and statement-free paths. A reader cannot tell which handle kind, attribute or size class is meant without a reference table, and a wrong value is easy to miss in review. Each of these calls should say by name what it passes, and behaviour should stay the same.

The rollback path calls SQLEndTran with 2 and 1 on _dbc, traces any failure, and then calls SQLSetConnectAttrW with 102, (IntPtr)1 and -5 to restore autocommit. The statement-link walk calls SQLFreeHandle with 3. These mean the connection handle type, a rollback request, the autocommit attribute, an unsigned-integer length indicator and the statement handle type. None of that is visible at the call site. The comments explain the intent, but nothing ties the numbers to that intent.

The Ifx32 surface already has named types. RETCODE is used throughout, and SQL_HANDLE.DBC is passed to HandleError elsewhere. So I'll replace each literal with a member of an Ifx32 enum: SQL_HANDLE for handle kinds, SQL_TXN for completion types, SQL_ATTR for attribute ids and SQL_IS for length indicators. Each gets an explicit cast to the short or int that the P/Invoke signature takes. I prefer this to loose const fields or to changing the extern signatures, because the imports stay as they are and the wider codebase stays uniform. The same treatment goes to the other connection-attribute calls: DECFLOAT rounding, the client info getters, the connection-dead probe and the trusted-context user and password. I need to check that SQL_HANDLE and any other enums already present carry the needed members with the old values, and add whichever are missing.

The real risk is a wrong underlying value. For example, SQL_IS.UINTEGER must equal -5 and SQL_IS.INTEGER -6, and SQL_TXN.ROLLBACK must equal 1. A test should assert each enum member's numeric value against the literal it replaces. Rollback, autocommit restore and handle freeing should also behave exactly as before.